The bank income register has to open its documents for a change of state, and its grids and trees need popup menus that also show the tools of the windows holding them. Today the shared enums cannot express either request, so these registers cannot ask for that behaviour.

DocOpenMode today lists Edit, DocOperController, View and None. The bank income register probably refers to its change-of-state opening under its own name, DocumentReadWrite. That opening behaves like an edit, so I am making the name an alias equal to Edit rather than a separate member. A separate member would force every switch over DocOpenMode to learn a new case, and it would also shift the values of the members after it. PopupEnabledResult, as its summary says, has None at -1, then No, Yes, Ddefault and Add (3). I am adding EnabledWithAncestors at the end so it gets 4 and the existing values keep their numbers. I am also extending the summary to say that the popup carries the tools of the holding windows.

One catch with the alias: anything that switches on a DocOpenMode sees DocumentReadWrite as Edit, which is what I want, but turning that value into a string may give either name. Elsewhere, the popup-building code still needs a look, because it must handle value 4 where it currently handles only up to Add. The registers' grids and trees then have to request it. Tests should pin down DocumentReadWrite equals Edit, EnabledWithAncestors equals 4, and that the earlier values stay unchanged.